There is no test covering the saving of a work-time template together with a movement reason it links to. Nothing checks that both come back the way the template editor loads them: the template with its times, and the linked reason through the relation lookup. A regression here would break the editor without any test catching it.

The display tests already cover movement reasons on their own, through a logged-in helper, Bejelentkezve, which hands me the db and the session info. Nothing so far saves a DBMunkaidoSablon that carries an entry in ODMozgasJogcim and then reads it back. The editor probably loads templates through MunkaidoSablonOsszesLekerdezes and loads linked reasons separately through RelMunkaidoSablonMozgasJogcimRepository.MozgasJogcimLekerdezes. So the test should read through those same two calls, not check the object it already holds in memory.

I register the reason first so it gets an Id, link it into the template's dictionary under that Id, and assert that each registration returns Error 0. Then I look the template up by its Id in the full listing. I check Veg (14 hours) because it is an easy field to get wrong on the way back, and I check that exactly one linked reason returns with the name "Túlóra". Using Single() also pins the count to one and catches any duplicated relation rows. Only the test file needs to change.